Note items on an estimate misbehave around change tracking and sound. Opening a note whose stored data marks it internal flags it as changed even though nobody edited it. Assigning the coverage on load can clear a change flag that an earlier edit had already set. When a sound attachment fails to load and comes back empty, every later read of the sound starts the load again. Edited sounds on a note that already has a stored sound path are never written back, so the change is lost. Loading should leave notes unchanged, and edits should be kept and saved.

When a note is built from its stored document, it copies the text, the coverage IDs and the internal flag. The internal flag goes through the IsInternal property setter. That setter probably raises a change and marks the note dirty, so a freshly loaded internal note looks edited. Writing straight to the backing field _isInternal avoids this, and it matches how _description is already set a few lines above. Other places that set IsInternal still need a look, to be sure none of them relies on the side effect during load.

The coverage setter assigns HasChanges = (_coverage != null) || (value == null). The intent is to skip marking a change on the initial lookup, when the coverage goes from null to a row. But a plain assignment also writes false in that case, which wipes out any earlier edit. I keep the old flag by OR-ing it in. Going from null to a row then leaves HasChanges as it was, and the other two cases still set it true. The comment needs updating to match.

For sound, the GetAttachment callback stores bytes as given. A null result leaves _soundData null while _soundPath is non-empty, so the condition for loading holds again on the next SoundData read, and SoundDataLoading probably keeps reporting true. Storing an empty array instead ends the loop. An empty array is not null, so the save path will then consider SoundData present. That is why the save condition matters. Today it rewrites the sound only when _soundPath is empty, so an edited sound with an existing path is dropped. I widen it to also rewrite when HasChanges is set, which matches what the comment says images do.

Rewriting on any HasChanges means a text-only edit to a note with sound also rewrites the sound file. If the load had failed, that could write an empty array over the old file. I should check whether that is acceptable, or whether the loaded-empty case needs a guard. Tests should cover these cases: loading an internal note leaves HasChanges false, an edit made before the coverage lookup survives it, a null sound load stops repeat loads, and saving an edited sound with an existing path writes a new attachment.